The credential and message-type lookup helpers in the security data contracts each store their result in a local variable and then return that variable on the next line. The variable adds noise and nothing else. The same pattern also shows up in the certificate and routing code nearby. I want these methods tidied so each one returns its lookup result directly. Callers must see exactly the same behaviour, including null results when nothing matches, so that the code is easier to read and review.

Right now `IsDorvafenCrendentialAvailable`, `FindDorvafenCredentialByEntityNumber`, `FindDorvafenCredentialByThumbPrint` and both overloads of `FindMessageType` work the same way. Each runs a `List.Find` over `CredentialList` or `MessageTypeList`, assigns the result to a local such as `erxcredential` or `messagetype`, and returns that local at once. The locals are never read for anything else, so they are pure ceremony. The fix is to return the `Find` expression directly, or in the availability check to compare the lookup result to null inline.

I'm deliberately not touching the lookup semantics. The case-insensitive comparisons through `ToLower()` stay as they are, as does the exact `TypeCode` match and the `ServiceProviderTypes.Exists` filter. Rewriting those would widen the change beyond a readability cleanup. Every edge case therefore behaves as it does today. `Find` still returns null when nothing matches. A null `entitynumber` or `thumbprint`, or a list item with a null field, still throws in the same place, because the lambdas are untouched. The misspelled method name `IsDorvafenCrendentialAvailable` stays as is, since callers depend on it. The blank lines left after the second `FindMessageType` overload are harmless, so I'll leave them.

The same inline-the-temporary tidy applies in the sibling files, to `AddCertificateByThumbprint`, the ASCII encoding local in the certificate constructor, and the fast-track priorities setting. Those are background, and their behaviour, including the documented NullReferenceException when the setting is missing, stays identical. Existing tests of these lookups should keep passing. The ones worth pinning down are a mixed-case entity number that matches, a thumbprint that matches nothing and returns null, and a message type that is filtered out by provider type.